There is no end-to-end test that PC sources are listed from their folder, or that a game's snap appears beside the list in the shipped theme. These paths need coverage the way the game list already has. The PC list's order must also be fixed and predictable so tests and users see the same order every time.

The game list tests already have the helpers a new suite needs. OpenFirstSystem settles the start screen and presses Down and Return. PageKeys waits for the screen to change and then hold still. Settle does the waiting. Screen hashes a scaled-down screenshot and returns null while the screen is a single colour. All four are private, so a separate test class for PC sources and art would have to copy them. Copying the settling logic means two versions to keep in step, so I'll make them internal and call them from the new class.

The new test reads DATA\EMU_n.map and asserts its exact lines: Doom before Quake, with readme.txt excluded by RomFilter. ListSourceFolder writes lines in whatever order the file search returns, probably filesystem order. I'll sort the file array before writing, so both the test and users get name order.

The snap test looks for red pixels in the left fifth of a reduced screenshot, where the layout puts the art.